The water spawner stops dropping water as soon as any collider leaves its trigger area, even when other colliders are still inside. Drops should keep spawning while anything remains in the area and stop only once the area is empty.

Right now `active` is a single bool. `OnTriggerEnter2D` sets it to true. `OnTriggerExit2D` sets it to false on any exit. So if two colliders overlap the trigger and one leaves, spawning stops even though the other is still inside. The cause is that a bool can't track how many things are in the area. I'll add an `inside` counter. Enter increments it. Exit decrements it and clears `active` only when it reaches zero. The timer behaviour is unchanged, and the doc comment still says re-entry resumes from its last value.

One edge case is the short-circuit in the exit check. If `active` is already false, the decrement is skipped, so the counter could drift in that case. I should check whether `active` can be false while colliders are still inside. A test should put two colliders in the trigger, remove one, and assert spawning continues. It should then remove the second and assert spawning stops.